The test for refusing a client over its debt limit seeds customer and ocean-payment rows in columns the debt check probably does not read, so it does not really exercise the rule. It should seed a per-customer limit and outstanding amounts the check actually uses, putting one client over the limit and one under.

Today ClientOverDebtLimitIsRefused turns the check on with ctr5 in trd_control. It then inserts acme and bob into trd_customer with no arrearsmoney, and trd_oceanpay rows using op_taxsum, op_writeoff and op_auditstate. That gives acme 100 less 20 outstanding and bob nothing. If the contract form now takes each customer's limit from arrearsmoney and its debt from op_nooff scaled by op_localtax, which I still need to confirm in the form's check, these rows leave the limit empty and the debt at zero. The test then passes or fails for the wrong reason. Only this test file changes, so the fix is the fixture.

I give both customers an arrearsmoney of 50. acme gets op_nooff 60 and bob gets 30, both with op_localtax 1, so the exchange factor cannot mask the comparison. acme is clearly over the limit and bob clearly under, well away from the boundary. The test should pin that picking acme is refused, and bob, if it is picked later, is allowed.